The correlation matrix run, like other runs, does not seem to pick up the variable names of a file opened through File > Open, or a name typed into the variable sheet. Runs should read the current names. Tests need to drive a panel over data that is already loaded, without typing rows first.

RunFromNavigator always calls ReportRun.TypeRows(rows) before it opens the pass form, clicks the menu item and fetches the panel by id. That means every test going through it overwrites the data with typed rows. A test that opens a file with MainForm.OpenDataFile, or renames a column in the variable sheet, cannot reach the panel without losing that state. I want callers to be able to pass Nothing for rows so the data already in place stays untouched. I am keeping one helper with an optional input instead of adding a second entry point that repeats the form and panel setup. RunWithFields probably forwards rows here, so Nothing should flow through it, but that needs a look.

On the app side, the variable sheet's CellChanged handler also has to refresh the names that runs read, not only the data sheet column label. Otherwise a typed name never reaches a run. The test should pin down several things. The first file's names appear in the report, r equals 0.6. After a second file opens, its names replace the old ones. A name typed into row 0 lets "Pa Zc" give 0.8315218.